The GUI side of the DTM has almost no test coverage. The test class checks the device tree nodes, but nothing confirms that DeviceAddressListFunction refuses an empty DtmSystemGuiLabel. Nothing confirms that its End calls refuse an IAsyncResult they did not hand out. Nothing checks that GuiCommandFunction returns what a command produced, or that RelayCommand respects its predicate. These are the contracts a frame application depends on. I want tests that pin them down, so that a regression in argument checking or async-result handling breaks the build.

The test class currently stops at checking the names in the channel/master/device node tree. The GUI function types have no tests at all. DeviceAddressListFunction exposes DtmSystemGuiLabel plus the BeginInitialize/EndInitialize and BeginClose/EndClose pairs. GuiCommandFunction is a library base that routes BeginExecute/EndExecute through an ExecuteCommand override. RelayCommand is a small ICommand in the UI utils. All of them can fail quietly. An End call could accept any IAsyncResult and block or throw something unhelpful. A label setter could take an empty string.

For the label and foreign-result checks, a fresh DeviceAddressListFunction is enough. Task.CompletedTask is a handy IAsyncResult that none of these functions ever returned, so passing it to EndInitialize and EndClose should give FdtInvalidReferenceException. An empty label should give FdtInvalidValueException. I want the exact FDT exception types asserted, not just any exception, because frames tell these failures apart by type.

GuiCommandFunction is abstract, so I need a small private subclass in the test class. Its ExecuteCommand returns a FunctionResult instance the test holds, and its CreateController returns null, since no view is created here. I assert Assert.Same on what EndExecute returns. Equality would be too weak; the point is that the base hands back the command's own object and not a copy or a default. The function has to be opened before executing, so I go through Open, the helper the other tests in this class probably already use. After that, CancelExecute and EndExecute given Task.CompletedTask must both reject it with FdtInvalidReferenceException. Cancelling a result the function never issued must not pass silently.

For RelayCommand, the predicate in the test allows only non-null parameters, so CanExecute(null) is false and CanExecute(1) is true. The constructor that takes only an action should default to always executable. Execute(1) should pass its parameter through to the action, which I check with Assert.Equal against a boxed int. The new tests need usings for System.Threading.Tasks, the UI utils namespace, the DtmOperations contract for the cancellation token, and Fdt.Dtm.Functions. The same work probably also touches the instance and device data placeholders, which should start passing the caller's AsyncCallback and asyncState into their DtmOperation so that callback-based callers are served.